When a raw CSV file goes through the standard raw processor, accented characters come out as "?" in the stamped XML. A name like "José Peña" gets mangled. The text should reach the stamping service with its accents intact, because customer names and descriptions must be printed correctly.

The processor opens a StreamReader over ProcessingFileStream using Config.Settings.Default.FileEncoding, so decoding the file is already correct. The damage happens afterward. The decoded string goes through Encoding.ASCII.GetBytes before being base64'd into the "RAW" entry, and ASCII turns every character above 7 bits into "?". Plain-ASCII invoices come through unchanged, which is probably why only text with accents gets hurt. I'll re-encode with Encoding.UTF8 instead. It is the natural encoding for XML, and it represents every character the reader can produce. I could reuse the configured encoding for the output too. But that ties the wire format to whatever the input file happens to use, and that setting could itself be a lossy single-byte encoding. It's still worth checking whether the receiving side assumes UTF-8 when it decodes RAW.

The raw-CSV test should change as well. Asserting "Tuerca" can't catch this bug, since that word is pure ASCII. I'll drop in an invoice where "Cliente" is replaced by "José Peña". Then I'll assert that the output XML contains Nombre="José Peña" and that the stamp still carries the expected SerieFolio.